On a new player's first home, the free first-nickname offer never stays up. It is opened while another window closes, and then the mailbox opening closes it too. The offer should remain open alongside the mailbox so a new guest can actually pick a name.

Today `CloseOtherWindows(keep)` takes a snapshot of every panel. It then walks that snapshot and closes each open `UIWindow` that is not `keep`. The check runs per item during the walk, so a window that a closing window's `OnClose` opens partway through is seen as open and closed if it comes later in the list. Worse, that window's own open calls `CloseOtherWindows` in a nested call, and that call treats the outer `keep` as just another window and can close it. I plan to filter up front: only windows open at the start get closed. I will also keep a list of windows that are mid-open, and a nested call skips them. I add and remove entries in try/finally so the list cannot stay stale.

A window that survives this way also has to sit under the one opening. So the caller in the window class needs to move the opener to the last sibling after the close.

The test should log in a guest and assert that the nickname window and the mailbox are both shown. The flows that follow, such as renaming, should keep working.